In the needle tool's line-drawing code, the local variables for the first raycast's hit point and its success flag have unclear or misspelled names (`tempPos`, `haveSartPos`). Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

This method casts a ray from `touchStartPos` against the layers in `operateMask`. If that ray hits, it stores the hit point and sets a flag. It then casts a second ray from `touchEndPos`, and only when both rays hit does it set the two `lineRenderer` positions. The logic is fine. The trouble is that `tempPos` hides what the value is, which is the start point of the line, and `haveSartPos` is a typo. Both make the code harder to follow and harder to search.

I will rename them to `startPoint` and `haveStartPos` and update every use within the method: the two assignments, the combined condition on the second raycast, and the `SetPosition(0, ...)` call. Both are method-local, so nothing outside the method needs to change. A quick check should confirm that drawing still behaves as before: the line appears only when both the start and end touches hit the masked layers.